Types such as ActivityMixServerData are being moved out of the GameClient namespace so they can be referenced directly. Call sites that still write them as GameClient.Something need to keep building after the move, and the activity mix panel should keep behaving exactly as it does now.

The activity mix panel has two loops, one for ActivityType.ARENA_MATCH and one for TOURNAMENT_MATCH. Each looks up a SportsItemData config and then declares its server data as GameClient.ActivityMixServerData from ActivityMixSysManager. After the move, that qualified name probably no longer resolves, because GameClient becomes only a class (GameClient.game_client_ is still used elsewhere) rather than a namespace that contains these types. So the fix is to write ActivityMixServerData without the prefix. I prefer that to adding an alias, because the other call sites such as EldaRaCore, ChangeSysPara and FieldEnterType are being unqualified the same way.

Member accesses like GameClient.game_client_ must keep their prefix. I still need to check that no other ActivityMixServerData sits in global scope and would make the name ambiguous. Behaviour must not change: entries with null server data are still skipped with continue. A clean build is the main thing to confirm, plus a quick check that both match lists show the same entries as before.